The post editor in the user publishing details screen has three small bugs. When media is removed, finished upload tasks are never cleared from the tracked list. Editing a post with a shared link does not restore its submitted URL. And when media finalization fails on submit, the busy indicator stays on. All three should be fixed so that editing and resubmitting behave properly.

In the media-removal path, entries are taken out of ImageFiles, but _uploadTasks keeps every task it has ever held. Completed tasks pile up, and any later code that waits on or inspects that list sees stale work. I'm pruning only the completed tasks there, with RemoveAll on IsCompleted, instead of clearing the whole list, because uploads still running for the remaining images must stay tracked. When edit infos with a SubmittedUrl are loaded, the preview view model and its visibility are restored but SubmittedUrl itself is not. Resubmitting an edited post would therefore probably drop the link, so I'm assigning it alongside the preview.

In the submit flow, IsBusy is probably switched on before FinalizeMediaSubmission runs. The early return on failure skips resetting it, and the screen stays stuck busy. Resetting busy before returning fixes that.

Tests should check three things. First, completed upload tasks are gone after a removal while pending ones remain. Second, SubmittedUrl is populated after loading an edited post with a link. Third, IsBusy is false after a failed finalization.